In the query-string extension methods, the local variables that build the Page, PageSize and destUser parameters have names that have nothing to do with what they hold: maxDepth…, optimal… and containsDetail…. They read like leftovers from other methods and mislead anyone maintaining the code. The variables should be named after the parameter each one builds. The generated URLs must stay exactly the same.

Right now the Page block stores its escaped name and value in maxDepthQueryName and maxDepthQueryValue. The PageSize block uses optimalQueryName and optimalQueryValue, and the destUser method uses containsDetailQueryName and containsDetailQueryValue. These names were probably copied from some other query builder and never updated. The logic itself is fine. Each block escapes a literal parameter name with Uri.EscapeDataString, turns the value into a string with AsHttpParamString, and passes both to AddQueryParameter. The Page and PageSize blocks each run only when their value is greater than zero.

I'll rename each pair after its parameter: pageQueryName/pageQueryValue, pageSizeQueryName/pageSizeQueryValue, and destUserQueryName/destUserQueryValue. That matches the string literal each variable holds. I could inline the variables instead, but keeping the name/value pair keeps the methods consistent with the rest of the file's pattern. The names are local, so nothing outside these methods needs to change. Conditions, literals and call order stay as they are. Existing tests should still pass unchanged. Any test I rely on should check that a query with positive Page and PageSize and a destUser still produces the same query string.